The integer-blending helper that heightmap regions use to combine slope and tint values from another region has a name that doesn't match how it is used or the "blend" wording used around it. Rename it consistently everywhere so the code reads clearly. Behaviour must not change.

When `BufferOptions.Slope` or `BufferOptions.Tint` is set, the region-combining code in `HeightmapRegion` walks each row. For every row it calls `Sample.MixWeightedInts` with the other region's values at `other.Offset(otherX, otherY + row)`, this region's `HeightValues`, the target array at `Offset(x, y + row)`, the `columns` count and `blend`. Callers already think of this as blending: the argument is literally `blend`. "MixWeightedInts" suggests a different, weight-array style of operation, so I'm renaming the helper to `BlendInts` and leaving its parameters and behaviour as they are.

Since `Sample` is probably internal, I'd rather rename it outright than keep an old-name forwarder. An alias would only leave two names for one thing. Other call sites and the definition itself live in other files and must change together, so I'll search the project for every use of the old name. The mask branch that follows still needs a look to see whether it uses a similarly named helper. A test should pin down that slope and tint results after a blend are identical to before for the same inputs, including partial-row offsets.